In the shelf's touch and mouse input handling, the ray from the pointer position is built twice in a row from the same screen point: once for the shelf's own collider test and again for the occlusion test. I want one ray reused, so the code reads clearly and does no redundant work.

Right now, in both the touch branch and the mouse branch, the code builds `ray` with `Camera.main.ScreenPointToRay` and tests it against the shelf's own collider. If that hits, it builds `rayMouse` from exactly the same screen position (`touch.position` or `Input.mousePosition`) and passes it to `Physics.Raycast` with `hit.distance - 0.01f`, to check that nothing lies in front of the shelf. The two rays come from the same camera and the same point within one frame, so they are identical. The second call is pure duplication, and the name `rayMouse` is misleading in the touch path. I'll drop `rayMouse` and pass `ray` to `Physics.Raycast`.

Behaviour shouldn't change. The `finger_id` claim on `TouchPhase.Began` and the `onTouchDown` call in the mouse branch still depend on the same occlusion check, with the same distance margin. The horizontal scroll widget has the same duplicated-ray pattern, so I'll tidy it the same way. A test should pin that a tap on an unobstructed shelf still claims the finger or fires `onTouchDown`, and that a collider in front of the shelf still blocks it.